When I convert a batch of selected PDFs and then cancel, the jobs the loop never reached keep whatever state they had before, for example Done or Failed from an earlier run. I want every job not yet started to show Queued, so the list correctly shows what is still pending.

ConvertAsync takes the selected jobs and loops over them. Inside the loop it breaks if cancellation has been requested before a job starts, and only then sets each job's State to Converting. The comment says jobs not started "stay queued" after a cancel. That only holds if they were Queued to begin with. A job that is reselected after an earlier Done or Failed run keeps that stale state. If the loop breaks before reaching it, the list misreports it.

I fix this by setting every selected job to PdfJobState.Queued right after building the list, before the loop. Then the break leaves them in the correct state without any cleanup after the loop. I move the comment up to sit next to this assignment. I leave Status alone here because the lines don't show what it should read while queued. A test should reselect jobs that already finished, cancel after the first one starts, and check that the rest read Queued.